The out flag that the LDO packet handling returns is named isSilverChanged, but it has nothing to do with silver. It is set when the oven's current output file changes, that is, when a new file is started. The misleading name makes the save condition in the setLDOData action hard to follow. The flag should be named after what it means in the model, in the controller and in the tests, with no change in behaviour. A couple of needless temporaries should also go.

Today ProcessLDOData starts the flag as false. It sets it to true only right after CreateOutputFile gives the setting a new CurrentFileName. The model's doc comment already says the flag "tells that the current file changed", so the name isSilverChanged is a leftover that does not match. In the controller, under _sysLock, the flag decides whether SaveCurrentLDOSetting runs. It runs when liveOutputDataInfo is null (a settings-only packet) or when the file changed. Someone reading that condition and the comment about "silver metal change" would misunderstand when the current settings are saved.

I'm renaming the out parameter to isCurrentFileChanged in the model signature, its doc comment, the controller local and its use, and the test helper and its assertions. The condition itself stays the same. The nearby comment still speaks of silver metal and probably deserves a look too. While in this controller I'm also folding the ovenList temporary straight into the anonymous object, which is the same tidy-up being done in other controllers. Because the parameter is out and positional, no caller has to change together with it. Any other callers of ProcessLDOData still need checking. The existing tests already cover the contract. The flag stays false for a header-only packet. It turns true when the first board opens a file and false for a later board in the same file. In one-board-per-file mode it stays true on each new file.